The mission tests are longer and noisier than they need to be. The frequently used FindMission accessor has a long name that clutters every line. Related checks are spread over many separate assertions. One helper sits at the bottom of the base class, away from the other shared accessors. The test that waits for every passenger to board watches the car's seat array rather than the passengers themselves.

I want the suite to be more compact and easier to scan, with the same behaviour covered. The scenarios, theory data and expected values should stay as they are. Sibling test files are getting the same tidy-up.

PlaySceneWorld exposes FindMission.ins through a static property called Mission. The mission tests use it on nearly every line: passengerWaiting, randomDestinationPoint, passengerPoint, destinationPoint, Call(), passengerCam. Many of those lines are already long expressions with Enumerable.Range and array indexing, so the accessor name adds a lot of width. I'll rename it to M. It stays protected static in the base class, so only subclasses see the short name. The Text(key) helper wraps OnStringString.GetPair(key).Get(). I'll move it up beside M and Waiting so the three shared lookups sit together instead of after the Click helper.

Most of the rest is folding assertions. In the offer test, the separate checks for the offer being active, the distance text "40", the "$" + fare text and fare % 3 == 0 collapse into fewer lines. One Assert.True covers the offer being active and fare being a multiple of three. The InRange bound stays as it is. One Assert.Equal compares "40 $" + fare against the distance text and cash text joined with a space. After the accept click, the group being active, Waiting, and the GPS target being the group go into one condition. The cost is diagnostics: when a combined Assert.True fails, it no longer says which part broke. I accept that for checks that belong to one outcome. I keep separate assertions where the values differ in kind, such as Assert.Same on the destination point and Assert.Equal with a precision argument on the distance.

The boarding theory gets a new name, PassengerBoardsTheStoppedCar, because two of its three cases assert that nobody boards. The nearest-seat detail moves into the summary. Its final checks on the passenger's parent and the controller being controllable merge into one condition.

The one change that alters what is observed is in the arrival test. It fills passengerGroup[1] and [2] with group 3, which a chained assignment now expresses instead of a loop. It then waits until every seat in the car's VehicleSeatGroup array is not empty. That ties the test to the car's seat count rather than to the passengers it spawned. If the array and the group sizes ever disagree, the wait either never succeeds or finishes before the group is fully aboard. I'll wait instead until every Passenger from the group has a parent whose name starts with "Seat". This probably relies on seat transforms being named that way, and I should check that in the prefab before relying on it. The sidewalk and mission-success checks after it stay unchanged.

In the project tests, the variable is renamed to p to match the test below it, and stray blank lines go. In the NewDay check I'll merge the two Assert.Equal arrays into one. Because the literal list now ends in 0f, the whole array becomes float. The integer counters like totalIncome are then compared as floats, which is exact for zero, so the meaning holds.

For verification, every existing case should pass unchanged: the three InlineData rows of the boarding theory and the passenger-search and destination scenarios. If the arrival test fails, the first thing to check is whether the parent-name wait is satisfied by every spawned passenger. The sibling test files get the same kind of compaction, so the style matches across the suite.